The account status checks in the clearing credit validation still use the old status names (Closed, InOperative) on AccountStatusEnum. These members now have different names, so the project no longer builds. The same renaming is needed across transactions and reports, so that closed and inoperative accounts are still caught on clearing credits.

In uCleringTransactions, the credit-side validation reads Status and Authorised from rsAc, defaulting each to 0 when null. It then compares AcStatus to AccountStatusEnum.Closed, which adds Msg0073 and sets IsValidAcForPosting_Credit to False. It also compares to AccountStatusEnum.InOperative, which checks IsInActive and adds Msg0320 when that is 1. The enum members have been renamed: Closed is now AccountClosed, InOperative and Inoperative are now InOperativeAccount, Dormant is now dormantAccounts, and Freezed is now Frozen. References to the old names no longer resolve. The fix is to point each comparison at the new member. I could switch to raw numeric values instead, but that would hide intent and diverge from how bDailyTransactions, uDailyTransactions and ClsReport2 are being updated.

The logic itself is unchanged. The same statuses raise the same messages. The underlying numeric values probably stay the same, but that needs a check in the enum definition. A test should confirm that a closed account and an inoperative account with IsInActive set are still rejected on credit, each with its message.